The purchase book shows accounts payable vouchers with the wrong sign, because payable lines are saved as negative credits, and it leaves out the supplier's address. Each AP should appear as a positive purchase amount with the payee's address, so the journal reads correctly.

The purchase journal test here seeds two vouchers, each with a payable detail of mAmount 1120 flagged mIsPayable and a VAT line on account 7 of 120. Real APs don't store the payable line that way. The new purchase book test saves its payable detail as -22550 and expects the row to show 22550, so the payable side is carried as a negative credit. This fixture's positive 1120 only worked because the journal used the stored figure as-is. Once the journal reads the payable amount with the correct sign, this fixture would produce negative purchases.

I'm keeping the journal logic sign-aware rather than taking an absolute value. That keeps things like reversals meaningful. So the fixture has to match how vouchers are really entered: the payable line becomes -1120, and the VAT line stays at 120. I still need to check that this test's assertions on amounts keep expecting the positive figure. I also need to check whether other fixtures that seed positive payable lines need the same correction.